Remove redundant casts that add noise and draw compiler or analyzer warnings. An example is casting UnityEngine.Random.value to float in the random sphere helpers when it is already a float. The code should read cleanly, and the behaviour must not change.

InsideRandomSphere and OnRandomSphere both compute theta by casting UnityEngine.Random.value to float before scaling it by 2π. Random.value is already a float, so the cast does nothing. It only clutters the expression and probably triggers a redundant-cast warning. The (float)Math.PI cast is different and must stay, because Math.PI is a double and dropping that cast would make theta a double. The same goes for the float casts on Math.Cos and Math.Sin.

The same cleanup appears to be happening elsewhere. In ASResources the (int) cast on containerStackFree inside Math.Min goes away, which presumably means that value is already an int there. Other casts still need a look, so I only drop the ones that are genuinely no-ops. The risk to check is a cast that silently changes an overload or the result type. Here it doesn't, because the expression stays float throughout. No behaviour changes, so the existing tests on these helpers only need to keep passing. A test, if wanted, would assert that the returned vectors stay within or on the radius.